The LG210-H panel builds its log cache folder path by gluing the application base directory to "log\\" with a Windows-only separator. On non-Windows runs, such as the new automated GUI tests, the path is wrong. The log-cache cleanup should find the right folder on any platform.

In two places, the setup before a device operation and the one around line 757, the panel builds filePath by concatenating AppDomain.CurrentDomain.BaseDirectory with "log\\". It then checks Directory.Exists and deletes the whole log cache. The hard-coded backslash only works where backslash is the directory separator. Elsewhere, for example under Mono, which the new tests may run on, it probably yields a name with a literal backslash. Then Directory.Exists fails and the stale cache is never cleared. Path.Combine(BaseDirectory, "log") uses the platform separator and copes with BaseDirectory whether or not it ends in a separator.

The result has no trailing separator now. I need to check any later concatenation of filePath with a file name in these methods, and change it to Path.Combine as well. I also need to confirm the file already imports System.IO. A test should show that a stale log folder is removed before the operation runs. Other panels probably use the same pattern and may need the same fix.